Opening a template from the plugin's tree or table shows the editor, but it does not behave like the editor opened from the schema. The stored settings and condition groups are not loaded, and text edited and confirmed with OK is never written back to the template. Worse, closing the plugin always saves settings. If the editor was never used, the stored settings and condition groups are overwritten with empty ones. Editing should load the settings and conditions and save the edited body on OK. Unloading must never wipe stored settings.

Both template commands currently build a FormTemplateCheck around the selected node and call ShowDialog, ignoring the result. That path skips what DoModal does, which by my reading is loading the plugin settings and conditions, so the editor runs without them. Nothing copies the edited text back into the node either. Separately, IPlugin.Unload unconditionally calls TemplatePluginSettings.Save with the schema folder of appl.Document and its DBConnection. If Load never ran in this session, the in-memory settings are empty, and Save writes those empty values over the real ones.

I will route both commands through one helper. It creates the form with the Document and Node set, calls DoModal, and on OK writes the form's Value into the node's TemplateBody child via appl.Document.SetInnerText. Giving the form the document probably also matters for the new terminal picker, which reads the terminal preset dictionary from it. I still need to confirm that FormTemplateCheck exposes Document and Node and that DoModal returns bool. For Unload, I prefer recording where Load actually read from over recomputing the path from appl.Document. Recording it ties the save to a real load and avoids depending on the document being reachable at unload time. Load stores its path, as an empty string when none is passed, so that a completed Load is never mistaken for no load. It also stores the database.

Tests should pin down five things. Unload without any edit leaves the stored settings and condition groups untouched. After an edit, Unload saves to the path and database that Load used. OK updates TemplateBody. Cancel leaves it unchanged. The multi-selection case still opens only the first node.